Opening the lexer properties dialog fails when the lexer being edited has no owner component, for example a standalone lexer or a working copy. The dialog should still open, with an empty list of other analyzers, so editing can go ahead and be applied only on OK.

In FormShow I clear ComboBox32 and fill it with every TSyntAnalyzer found among the components of FEditSynt's owner, read through TComponentHelper.get_Owner. The loop bound comes from TComponentHelper.get_ComponentCount(LexOwner) with no check. When the edited analyzer has no owner, LexOwner is null, and that call probably throws before the form appears. This matters now because the properties edit should work on a copy that is written back only when Button1 is clicked. Such a copy is probably not owned by anything.

The smallest fix is to make the loop bound 0 when LexOwner is null. The combo then stays empty, which is right: with no owner there are no sibling analyzers to offer. The loop body is unchanged, so get_Components is never called on a null owner. I could add a separate early return, but that would skip whatever FormShow does after the loop, so a guard inside the bound is safer. A test should run CustomizeLexer on a lexer with no owner, once cancelling with Button2 and once confirming with Button1. It should check the return value, that SkipSpaces changes only on OK, and that TokenRules still has 5 entries.